In the image widget's drawing fallback, the surface holding the "Unable to load image" placeholder text has a misleading variable name, srfFloatPoint, that suggests a floating-point position. It should be named for what it holds. This is part of a small readability cleanup across the player, with no change in behaviour.

When the image fails to load, the widget draws a black rectangle at its bounding box. It then renders "Unable to load image: " plus ImageFilename with the ProggySquareSZ:16 font, blits the result at X + 2, Y + 2, and disposes the surface. The local holding that rendered text is called srfFloatPoint. The name has nothing to do with what the surface is. It is probably left over from copied code, and it makes a reader stop to work out what is going on. I'll rename it srfText. That keeps the srf prefix used for surfaces such as srfScreen and describes what the surface holds.

The variable is local, so the rename touches only its declaration, the Blit and the Dispose. The render call, blit position and disposal stay the same. The same cleanup is happening elsewhere. Throwaway temp locals are being inlined, and a param doc is being corrected to srfScreen. No test is needed beyond confirming the fallback text still appears at the same place.